A special stone keeps the hero it looked up the first time, and that hero is never refreshed. When the stone is disabled and enabled again, for example when it is reused with a different colour, it still acts for the old hero. Each time a stone is enabled, its hero should again follow the stone's current colour.

At present, SpecialStone resolves its hero lazily. When the cached hero is missing, it takes the parent Stone through the WeakReference and calls GameManager.Battle.GetHeroByColor(stone.color). After that first successful lookup, the cached value is never cleared. OnEnable resets Active and rebuilds the parent WeakReference, but it leaves hero alone. A stone that is disabled and re-enabled, probably through pooling or a reused board slot, with a new colour therefore keeps pointing at its previous hero.

The smallest fix is to set hero to null in OnEnable, next to the other resets, so the next access does a fresh lookup. I am not dropping the cache. A colour change while the stone stays enabled will still not refresh the hero, and I will reword the comment so it says exactly that. A test should enable a stone, read its hero, change the stone's colour, disable and re-enable it, and then check that the hero matches the new colour.